The charge shop needs to show the player's current gold and tokens, but only gold changes are tracked today. When a token-change event fires, the player's token count does not move, so the shop and anything else reading tokens shows stale numbers. Token changes should be followed just like gold. Callers also need one simple way to read either currency.

Right now PlayDataController subscribes only to AllEvent.Player_Gold_Change in its constructor, and OnGoldChange adds the change to m_PlayerData.gold. Nothing listens for Player_Token_Change, so m_PlayerData.token never moves through this path. The shop panel shows gold and token labels side by side, so it needs both to stay current. I'll register a second int listener for the token event in the constructor, with a handler that mirrors OnGoldChange and adds to m_PlayerData.token. I'll also add a small accessor, GetCurrencyNum(ResourceType), that returns gold for GOLD and token otherwise. That way the UI doesn't have to reach into PlayerData field by field.

One edge case: any ResourceType other than GOLD falls through to token. That is fine for gold-or-token callers, but it should not be used for items. Whoever raises Player_Token_Change probably still needs a look, to make sure tokens aren't also being set directly and so counted twice. A test should open the shop for a role with known gold and tokens and check that both labels show them. It should also check that a token-change event shifts the stored token count by exactly the change.